In the attendance entry form, saving an entry that is already recorded (same code, same time) does not keep the "Registrazione già effettuta" message on screen. The save goes on as if the entry were new, and the day's attendance row may not stay as it was. The operator should see the message, and the record should stay unchanged.

btn_salva_Click calls leggi_dip first, then always goes on to leggi_out and clears lbl_azi and lbl_nome. When the entry is a repeat, leggi_dip probably puts "Registrazione già effettuta" in lbl_nome and empties editCODE. The save does not stop there, so the message is wiped straight away, and leggi_out and the rest of the save run on an empty code. That could touch the PLAN row that was already written. I want to confirm what leggi_dip does in that case.

The fix I choose is a check in the click handler right after leggi_dip: if editCODE.Text is empty, leave the sub. That reuses the signal leggi_dip already gives, so I don't need a new flag or a change to leggi_dip's contract. A user who presses save with no code would also stop there, which seems right. The test saves "00010001" at "08:00" a second time and checks that lbl_nome shows the message. It also checks, with group_concat over PLAN, that there is still exactly one row with the same ID, books, states and place. That pins down both that no second row appears and that the first row is not changed.